On Mono, switching the start screen from "Iedereen" to "Mijn" after clicking the Bel button in the overview breaks the refresh. The grid rebuilds its columns with Columns.Clear(). The clicked button cell is still the current cell, so the clear stops partway and drawing then looks for columns that no longer exist. Switching the filter after a button click should refresh cleanly, with no error dialog and no thread exception.

Today the overview rebuilds its columns through a custom column collection. Its Clear() first calls NaarEersteKolom() so that Mono forgets the horizontal scroll position, then calls base.Clear(). The current cell is left alone. After a click on a button such as knBel or Bewerk, that cell is both current and pressed. When the columns disappear, Mono leaves that cell afterwards. This aborts the clear halfway, and later painting refers to removed columns.

My fix is to set CurrentCell to null inside Clear(), while the columns still exist, right after returning to the first column. I do this in the collection override and not at each caller, because every refresh goes through Columns.Clear(). Clearing the current cell at that one point covers all the overviews.

The existing test only sets CurrentCell before switching to rbMijn. That probably does not reach the pressed state a real click produces. So I invoke OnCellMouseDown on the knBel cell by reflection to simulate the mouse down. I also wrap the switch and the refresh in Database.Dialogen. The test should then assert that no message dialogs appear and that no thread exceptions are caught.